The `CoverageLivesType` enum currently makes `Individual`, `OnePerson` and `SingleLife` aliases of `Single`. These are meant to be distinct lives-type codes, but a value carrying one of them cannot be told apart from a single-life coverage. Each should get its own code. Every place that means "single-life coverage" should then test `Single` explicitly, so that the one-insured product filtering, the joint/not-joint flag, and the add/remove-insured rules keep working once the other names stop being equal to `Single`.

In this assembler, two switches on `protection.TypeProtection` return false for `CoverageLivesType.Individual`: one under `OLI_PRODTYPE_WL` and one under `Assurance`. Two product filters apply when `nombreAssureSurPolice == 1`. Each parses the `tc` attribute of `LivesType` into a `CoverageLivesType` and keeps only the products equal to `Individual`. Today this works only because `Individual` is defined as `Single`. The enum comment says the product files and the web carry `Single`. Once `Individual` becomes its own code, these filters would compare against the wrong value and would probably drop every product for a one-insured policy.

I could keep the aliases and pick different names for the new codes. But the enum's own comment already treats `Single` as the canonical value, and the aliases are what hide which meaning a caller intends. So I'm giving `Individual`, `OnePerson` and `SingleLife` the values 21, 23 and 25. Every single-life test moves to `Single`. That covers this file's two switch cases and two filters, and also the `EstConjointe` mappings, the BusinessComponent default when a coverage is created, the `HandleAddInsuredButton` argument, and the two BusinessComponent switches. Any stored coverage or product file that actually carries 21, 23 or 25 would no longer count as single-life, which still needs a look. The comment on the filter notes that `int.Parse` throws `FormatException` on a bad `tc`, and this change does not affect that.

Tests should pin a few things. A one-insured policy keeps exactly the products whose `tc` is `Single`. The WL and `Assurance` switches return false for `Single`. `EstConjointe` is false for a `Single` coverage and true for `Individual` now that it is distinct.